When a cell in the spreadsheet view is in edit mode and the user pastes, the pasted text should end up in that cell once editing ends. A single undo should then bring back the previous value. Today, pasting while a cell is being edited does not behave this way, so users lose their paste or cannot undo it cleanly.

The test opens Prices.xlsx and starts editing cell A2, which holds "Apples". It puts "amber" on the clipboard, calls view.Paste(), and then ends the edit. I still need to check how Paste handles a grid that is in edit mode. My guess is that it writes the clipboard into the underlying cells and records an undo step without looking at the editing control. EndEdit then commits the editor's old text over the pasted value, or a second undo entry gets pushed on commit. Either way the paste does not stick, or undoing it takes more than one step.

The fix I prefer is for Paste to detect an active edit and route the text through the editing control. Then the normal commit path records exactly one undo entry. Writing to the model and then cancelling the edit is the other option, but that would discard the editor's state. The test must pin down that the value is "amber" after EndEdit and DoEvents, and that a single Undo restores "Apples".